Audio calls in the shop screen, and across the rest of the UI, pass raw numeric IDs such as 7200000. It is hard to tell which sound each call plays, and mistyping an ID fails silently. Every sound should be referred to by a readable, named ID.

In this shop controller, the character, ride and chest tab handlers and the back handler each call GlobalUnit.audioManager.PlayOneShot(7200000). That number is the button-click sound, but nothing in the code says so. The same literal, along with others like 7200014, 7200013 and 7200016, is repeated across many UI controllers and the preload list. Changing a sound or spotting a typo therefore means hunting numbers through many files. I want one shared place that maps each ID to a meaningful name such as BUTTON or OPEN_CHEST, and every call site here should use that name.

A per-file constant would keep the duplication, so the names need to live in one shared place. Each name must keep the exact numeric value its call site used before, so behaviour stays identical. The other controllers and the preload call in the loader need the same treatment. A quick check should confirm that every named ID still resolves to an entry in the audio stencil config. The click sound should still play on each tab and on back.